The generated protobuf serializer Write methods, in both SerializerFirstPass and SerializerSecondPass, check for the exact type with a redundant cast. They write ((object)obj).GetType() when obj.GetType() would call the same method, because GetType is defined on object and cannot be overridden. This pattern repeats in every Write overload for the Belbenix.Communication types. It adds noise to code that people read and review often, and it wrongly suggests the cast is needed. I want the exact-type checks written without the cast, with the same behaviour: a derived instance still throws through ThrowUnexpectedSubtype.

Every Write overload begins with a guard. It compares the runtime type of the incoming object against typeof of the declared message type, such as ClubChangedBroadcast, ClubCompetitionStanding or ClubRequest. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both GetType calls are currently wrapped as ((object)obj).GetType(). Object.GetType is non-virtual and cannot be hidden in a way that changes what the call returns on an object-typed receiver, but a message class could in principle declare its own GetType with new. The cast guards against that case, so I should probably confirm that none of the Belbenix.Communication types declares a member named GetType. If none does, obj.GetType() binds to the same object.GetType and the cast only adds clutter. The message types are classes, so no boxing is involved either.

I keep the guard itself and drop only the cast, rather than switching to an is-check or removing the check. An is-check would accept subclasses, and the guard exists to reject them: the nearby comments say a derived instance is rejected instead of having its extra members dropped without notice. Null handling stays as it is. Calling GetType on a null obj throws NullReferenceException with or without the cast, and callers presumably handle null before reaching Write.

The same pattern appears across many generated files and both passes. It also appears in the first-pass style that uses a local _object after a cast from obj, for example WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition. Each occurrence needs the same edit, and the generator template that emits these lines probably needs it too, so regeneration does not bring the cast back. Existing tests should pin down that serializing an exact instance produces unchanged bytes. They should also confirm that a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types in the same order.